Several places in the partial class DownloadAndCreateAssect still cast the results of GameObject.Instantiate (and related helpers) to GameObject, using `as GameObject` or a `(GameObject)` prefix. The prefabs involved, such as gaLoadingBox, are already GameObject references, so the casts add nothing. They clutter the code that spawns the loading boxes for rooms, ceilings, beams and columns, and they suggest a type change that never happens. I want these spawn sites to read plainly, with no change to what gets created, where it is placed, how it is named or how it is scaled.

In this file, four methods create a placeholder loading box by cloning CHouse2D.cHouse2D.gaLoadingBox. The floor box and the ceiling box take a position built from a 2D center divided by ShareMethods.exceptNum. The beam/column texture box takes its position from xntObj.transform.parent.parent.localPosition. Each of the four then appends `as GameObject` to the Instantiate call before it assigns to _3DBox. Right after that, each sets the name, for example `_2DBox.name + "_3D"`, cBoDto.GUID, or the `_Celling_3D` suffix, and sets the localScale.

The cast is left over from the old non-generic Instantiate, which returned Object. When the source argument is typed as a GameObject, the generic Instantiate<T> overload takes over and already returns GameObject. So `as GameObject` always succeeds here. It only hides the real type and makes a reader wonder whether null is possible. I am fairly sure gaLoadingBox is declared as a GameObject, because _3DBox is treated as one on the next line. I should still check that field's declaration, since the compiler must resolve the generic overload for this edit to compile.

I remove just the cast and keep each call as it is. That means the same overload arguments, the same position, rotation and scale values, and the same names. I am not switching to the overload that takes a parent, and I am not pulling the four near-identical spawn blocks into a helper. That refactor is tempting, but it would change far more than the cast and make review harder. This edit should be purely mechanical.

The same pattern appears in the sibling partial files, and I am clearing it there too. That covers the `(GameObject)Instantiate` casts on ga2DBox and gaLoadingBox, NGUITools.AddChild(...) `as GameObject`, the redundant `boxIn3D as GameObject`, and `GetComponentInChildren<FurnitureInfo3D>() as FurnitureInfo3D`. AddChild is probably generic in this NGUI version, so its return type needs the same check before I drop that cast. Any Instantiate call whose source is typed as Object is a different case. One example is the loaderObjectDic lookup in the hole code. There the cast really does a conversion, so I leave it alone unless the dictionary's value type is GameObject.

Behaviour does not change. `as` can only have returned null if the clone was not a GameObject, and that cannot happen once the source is one. No test can notice the difference beyond a successful compile. A light check is still useful: spawn each kind of loading box (floor, ceiling, and beam/column) and confirm that the object's name, position and localScale match what they were before.